Our integration tests have several separate ways of running code inside an ASP.NET-like application: a dedicated admin web domain helper for the Excel exports and imports, a hand-built AppDomain for saving the home page, and a renderer site that copies DLLs into a temp folder. Each sets things up a little differently. I want one shared hosting helper that all of these tests use, so that admin-page code sees the same request context, configuration and Excel folder everywhere.

Right now this test sends the vendor product export, the search-option export and the spider report through AdminWebDomain.Run, and checks the download against AdminWebDomain.ExcelFolder. AspNetApplication can already build an application host with Create, but it is an internal static class with nothing else on it. The admin services probably call Server.MapPath on "~/Platform/Excel/Temp", so they need a live HttpContext inside a hosted application. I am folding that into AspNetApplication. It becomes a public sealed MarshalByRefObject, with a lazily created shared instance and a static Run that forwards to an instance Invoke. Invoke sets HttpContext.Current to a SimpleWorkerRequest for Default.aspx, makes the call, then clears it. ExcelFolder comes from HttpRuntime.AppDomainAppPath, and Create now makes the Platform/Excel/Temp folders itself. I use one shared host rather than a fresh one per call, which keeps each test fast. I return null from InitializeLifetimeService so the remoting lease on that long-lived proxy does not expire partway through the test run.

The call must capture nothing, and its argument and result must be serializable, because the delegate crosses into another domain. That is why the home-page save passes siteId and code as a Tuple instead of closing over them. In this test I only need to switch the calls to AspNetApplication.Run and AspNetApplication.ExcelFolder. The lambdas already take their input as a parameter. The assertions should still pin down that the export lands under the shared ExcelFolder and that the product's id appears in the sheet.